The elimination routine that reads the matrix header and runs the row reductions is harder to read than it needs to be. The header value that ends up in the LNE field is read into a local with a different, unrelated name and then copied over. The parallel loop bodies carry extra local copies of the row index under other names, and the progress messages pass a cast zero where the usual empty pointer value would be clearer. Tidy this, and the matching loop in the condensation class, without changing any results, file output or progress reporting.

Right now the method reads four ints from the handle: the progress window value, then MK, then a value into a local called ndof, then n. Straight after, it does LNE = ndof, which writes the field. The local name hides the fact that this value is simply LNE. I want to read it into a local named LNE so it matches the field, and set the field with this.LNE = LNE. The local now shadows the field for the rest of the method, so any later plain use of LNE gets the local. The value is the same, so reads behave as before. I still need to check the rest of the method for writes to LNE that were meant for the field, because those would now only change the local.

In the Parallel.For body, tp is just a copy of i and is never changed. Using i directly in maxlength2 and in the islem offset computes the same bounds and pointer, and it removes one name the reader has to track. The condensation class has the same habit: kolonbasla and basla both copy k unchanged. In that loop I will use k in the length, in the basepoint offset and in the link offsets k - MK. Since both branches only replace a name with the value it already held, the k <= MK split and every islem argument stay exactly the same.

Both mesajyolla calls, the progress update in the loop and the final "200" message, pass (IntPtr)0 as the third argument. IntPtr.Zero is the same value and reads more clearly. This is meant to be a pure refactor. A good test runs a small system through both routines before and after and checks that the output file matches byte for byte, that the progress messages are unchanged, and that the LNE field holds the header value afterwards.